Pausing the log does not stop it from growing. New entries are still stored while paused; only the notification to listeners is held back. When the log is paused, incoming entries should be dropped completely, so the log stays the same size until it is resumed.

Today Add always calls List.Add and only checks _paused before raising OnEntryAdded. The comments assume the OnInsert override stops the insert itself by skipping base.OnInsert while paused. That assumption is probably wrong. If the base class is the usual collection base, its OnInsert is only a notification hook, and skipping it does not veto the insert. The entry still lands in the inner list. So a paused log keeps growing silently, and its contents catch up on resume without any listener having been told.

The simplest fix is an early return at the top of Add when _paused is set, before List.Add runs. I could make OnInsert throw to reject the insert, but that would turn a pause into an exception for callers. A guard in Add is quieter and matches what "paused" means.

After the guard, the existing `if (!_paused)` around OnEntryAdded is redundant but harmless, so I'll leave it. I'll reword its comment and the OnInsert summary so neither claims the hook drops entries. Inserts that reach the list by some path other than Add would still go through, and that path still needs a look. A test should pause the log, add entries, and check that the count is unchanged and no OnEntryAdded fires. After resuming, adds should grow the log and notify listeners again.